Nothing checks that the portal's layout scheme definition cache, built the way the site builds it at startup, actually holds the stored window definitions and their per-window layout properties. If loading or keying of either set goes wrong, nothing fails until a page renders with missing or wrong windows. I want a test that stores a scheme, one of its windows and that window's layout properties, builds the cache the normal way, and confirms that the window's title and owning scheme, and the property's title colour and width, can be looked up by id.

The tests in this area already cover scheme-level fields such as SchemePageUrl. The portal also relies on LayoutSchemeDefinitionCache to give per-window data through GetLayoutSchemeWindowPropertyInfo and GetLayoutSchemePropertyInfo, and nothing here pins either lookup. I want one test that builds the cache with its parameterless constructor, as the site start probably does, and reads both kinds of record.

I follow the pattern of the neighbouring tests. RolContextTests.EnsureStarted runs first, then an InSqliteSession block. Inside it I create SYS_LAYOUTSCHEME, SYS_LAYOUTSCHEMEWINDOWPROPERTY and SYS_LAYOUTSCHEMEPROPERTY with the column names the loader should read, insert one row in each, build the cache, and capture the two results for assertion outside the session. The create statements use a newline between "create" and "table". That spacing is deliberate in this file, though why it is needed is unclear, so I keep it.

The ids need care. The scheme is 9801. The window is 9802 and points back to 9801 through lswp_LayoutSchemeId. The layout property row also uses 9802, because I expect properties to be keyed by the window they describe; I should confirm that in the cache code. The ids are high enough that they probably won't collide with anything other tests seed. The window's lswp_WindowProperty blob is null on purpose, so the load must cope with a window that has no serialized property data. Ordering and text columns get plausible values: '01' for the order fields, and strings for height and width.

The test should assert that both lookups return non-null results. It should check the window's Title "news" and its LayoutSchemeId 9801, so the foreign key is carried across. It should check the property's TitleColor "red" and Width "300", so text columns map to the right fields and width is not swapped with height. Since only a test is added, if it fails the fix belongs in the cache's loading code, not in the test.